Several PointCloud test files each repeat the same reflection code to run a registered plug-in command or call a non-public handler. That duplication is brittle and noisy. Tests should share one way to run a command as OnCommand does, and one way to call private members.

In this test file, StartTransform reads the private _commandInfos dictionary off host.Plugin by reflection. It casts the dictionary to IDictionary and invokes the CommandInfo's Command delegate inside Record.Exception before returning the document's RunningCommand. The same lookup sits in the planes tests' Start and in another file's private RunCommand. That file also keeps its own Call helper, which throws InnerException directly and so loses the stack trace, while PluginHost.Call rethrows through ExceptionDispatchInfo. PluginHost already holds Plugin and is the natural owner, so I am moving RunCommand there as an instance method and removing the per-file copies.

PluginHost.Call then needs to accept a Type for static members such as PromptFileSave, and it needs the static binding flag. Because it selects overloads by parameter count, handlers that take a sender and args get an explicit null sender. That makes the private Invoke wrapper in the planes tests redundant. With these gone, this file no longer needs System.Collections or System.Reflection. Tests should still get a running TransformCommand back, and under Mono the panel exception is still swallowed by Record.Exception.